Callers in the 001 and 002 code cannot build against clsIdiomas. 001's service-monitor form names a window kind when it asks CargarOpcionesVentana to lay it out. 002's message boxes read their caption from clsIdiomas under a few names. None of these names exist yet. The callers should compile without edits, with every caption matching the program name the rest of the library uses.

Today clsIdiomas forwards CargarOpcionesVentana to UiHelpers.ApplyFormLayout with a bare Byte mTipo. Nothing gives that number a name, so a caller that writes a named window kind fails. The class also exposes no caption for message boxes, and 002 reads one under more than one name. I am adding a Byte-based tvTipoVentana with enForma = 1 and enUserControl = 2. Its underlying type matches mTipo, so the value passes without a cast. The name 001 uses, TIPOVENTANA.Venta_mantenedor, is defined from tvTipoVentana.enForma, so the number lives in one place and is not repeated as a literal.

For the caption I add MensajeTitulo, which returns clsFunciones.AppName. sSoftw and mstrIdiomaInicializado simply return MensajeTitulo. The name mstrIdiomaInicializado is unclear, but 002 reads it as a caption, so it returns the same text. A constant will not do, because the name is read at run time. Routing every alias through one property keeps them equal, and equal to clsVariables.pgNombrePrograma, which also reads AppName. All of these are read-only, so any caller that assigns to one still needs a look. A test should check that Venta_mantenedor equals enForma equals 1, and that it is accepted by CargarOpcionesVentana. It should also check that MensajeTitulo, sSoftw and mstrIdiomaInicializado all return clsFunciones.AppName.